The balance-inquiry failure handler in the OBRANIA listener produces compiler warnings. It stores the error in a local that is never read. It also imports a namespace that nothing else in the file needs. The build should be free of these warnings without changing the failure message or the response.

Right now OnFailure for BalanceInquiryFailureResult assigns result.Error to a FailureErrorType local named errorType. Nothing reads that local. The String.Format call gets result.Error directly, along with AdditionalReason, and the text is passed to vimsession.BalanceInquiryResponse with a null first argument. The local was probably the only reason for the Verifone.Vim.Api.Repository.Enums using. If I drop both, the compiler stops warning about an unused variable and an unneeded import, and nothing changes at runtime. I could instead feed errorType into the format call. That would only rename the same value, and the rest of the file already reads result members inline.

Before removing the using, I need to check that no other code in this file relies on types from that namespace. If something does, I keep the directive. The same cleanup is going on elsewhere in the project, so this file should match it. No new test is needed. It's worth confirming that the failure string still formats the error and additional reason exactly as it did before.